The activity menu has no way to reach charisma training. Intelligence training, work, shopping, talking and sleeping each have a button, but charisma does not. Players should be able to choose charisma training from the menu and land on a working training screen.

The scene builder creates the ChoiceUI buttons for Talk, Train, Work, Shop and Sleep. It also wires the flow screens for working and intelligence training through Working(...), with the last argument set to true for training. trainingCharScreen is never assigned in either place. ChoiceUI's own comment says it registers no listener for it, so GoToChar is never reached from that class. I want a "Charisma" button on the menu and a "TrainingChar" flow screen built the same way as TrainingInt, with the training flag set. The scripts hold no charisma-specific reward, so the training minigame is the screen this button should open. I'm noting that in a comment.

ChoiceUI's Start also has to register GoToChar on the new button. Without that, it does nothing. Otherwise Start would throw if the field were still null.

A test should build the scene and check that trainingCharScreen is set on both the menu and the flow. It should also check that clicking the button reaches the training screen.